When I export the search results to Excel, the gender and age values come out in each other's columns. The age sits under the 性别 header and the gender sits under 年龄. Each value should land under its own header, so the exported sheet reads correctly.

The export loop in frmSearch handles grid columns 11 and 12 together. It writes each value as text, prefixed with an apostrophe, into Excel column intColTemp + 3. That rule sends grid column 11 to sheet column 14 and grid column 12 to sheet column 15. According to the header layout, 性别 (grid column 11) belongs under column 15 and 年龄 (grid column 12) under column 14. A simple offset keeps the two in grid order, so it can never swap them. I could split the Case into two branches, each with a hard-coded target. Instead I mirror the pair with 26 - intColTemp, which maps 11 to 15 and 12 to 14. A short comment explains the mapping.

The DBNull and Nothing skips stay unchanged. So does the apostrophe prefix, which keeps Excel from reformatting the values. I still need to check that the header row really puts 年龄 in column 14 and 性别 in column 15. A test should export one known order and read those two cells back from the file, checking that each holds the right value under the right header.